Two gaps in the UI test suite need closing. First, the printers screen has no coverage. There should be a test that adds a printer through the dialog opened from that screen and checks that the printer service then stores it under its name. The same test should check that saving without a name leaves the dialog open. Second, the headless display setup is unreliable. It guesses a free X display number by looking for lock files and then polls for a socket for a short while. Tests can run against a display that is not ready, or one that is already taken.

When DISPLAY is unset, the test helper starts at display 90 and counts upward past any display with an existing /tmp/.X<n>-lock file. It then launches Xvfb on that number through sh, with a watchdog loop that kills Xvfb once the test process id is gone. After that it polls for the X11 unix socket up to 50 times at 100 ms each and sets DISPLAY whether or not the socket appeared. This has two races. Another process can claim the number between the lock check and Xvfb starting. Also, if Xvfb is slow or fails, the tests go ahead against a display that does not exist.

Xvfb can pick the number itself. With -displayfd 1 it chooses a free display and writes that number to stdout only once the display is ready. So I redirect standard output on the sh process and read one line. Xvfb inherits that stdout through the shell's background job. ReadLine blocks until the server is up, which removes both the guessed number and the fixed polling limit. I keep the watchdog loop so that Xvfb still dies when the run ends. ReadLine can return null if Xvfb exits without writing anything. Trim would then throw, and that is an acceptable loud failure, better than a silent one. The loop over lock files and the socket poll are no longer needed.

For the printers test I follow the pattern of the existing logo test. It generates a unique name, gets the IPrinterService from ConnectorServiceFactory with ServiceConst.Printer, and opens the "printer.dataentry" screen through OpenScreen. It registers a WhenOpens handler for PrinterDialog and then triggers the add button's click handler on the main form. That handler is probably toolStripButton1_Click, and I still need to confirm that this is the add button on that screen. Inside the dialog, the test calls btnSave_Click first with an empty name and asserts that the dialog is still Visible. Then it sets txtName to the unique name and saves again. After the screen is disposed, the test asserts that GetPrinters contains an entry whose name equals the generated name.

The file needs using directives for the printer controls namespace and the printer business-services namespace. The unique suffix keeps repeated runs from colliding with printers left over from earlier runs. The final assertion works on the stored data, not on the UI, so it pins down the persistence of a named printer, while the Visible check covers the refusal of a nameless one.